The LDAP discovery code in DiscoveryService.Operations uses unclear local names, like dCArray and a throwaway items variable. Other discovery code has the same kind of names (res, errJArra). Rename these so the code reads plainly and is easier to maintain, with no change in behaviour.

In the LDAP operation, the domain string is split on '.' with empty entries removed. Each part then has "DC=" put in front and is joined with commas to build localDomain. The array holding those parts is called dCArray, which hides that it holds domain labels, so I'll call it domainParts. Further down, the entry name with its "CN=" prefix cut off by Substring(3) is put in a variable named items and then copied into hostName. The catch still needs hostName, so I'll assign to it directly and drop items. Both edits are pure renames or inlining, with the same calls in the same order.

The neighbouring discovery file gets the same treatment: res becomes existingHostId and errJArra becomes errorArray. The "Host already exist" message has to use the new name. No test should change its result; the existing ones should still pass, for example the DC string built for a dotted domain, or a domain with empty segments.